The mail screen no longer compiles now that the project has a `Config` namespace sitting next to the existing config class. Inside the mail controller, `Config` now resolves to the namespace instead of the class. Mail loading, deleting and award claiming must keep hitting the currently selected game server.

The mail controller builds three request URLs from `Config.HTTPROOT`: Mail.main on Show, then Mail.deleteMail or Mail.getAward depending on whether `mail.award.IsArray`. The controller's namespace is `Galletor.Hunter.Controller.Mail`. A bare `Config` there is probably now found as the namespace `Galletor.Hunter.Config` while walking outward through the enclosing namespaces, before any using directive is considered. So the reference no longer reaches the class whose `HTTPROOT` the login flow sets to the chosen server's URL.

I could add a using alias or a `global::` qualifier. Instead I'll write `Framework.Config.Config.HTTPROOT`, because the activity view and the login controller are being updated the same way, and that keeps the codebase uniform. The award branching stays exactly as it is. Other files that use a bare `Config.HTTPROOT` under `Galletor.Hunter` still need a look.

There is no behaviour to test beyond a clean build and a quick check that these three URLs still begin with the server root that login set.